The example program's console output labels every case with a number, but the numbering is wrong. The three sequence cases all say "3.", the four query cases all say "4.", and then "5." and "6." follow. A reader who compares the output to the code can't tell which case produced which line, and anyone who adds or removes a case has to fix the numbers by hand. I want each case labelled only by its description, so the output reads cleanly, each line maps to one unambiguous label, and the example is easy to extend.

In Main, the example builds a product list and a convertTo function. It then calls Print once for each pagination scenario: the whole list, a list page, IEnumerable sequences with paging, count-only and a supplied total, IQueryable queries with the same variants plus a null converter, and a Paginator built from a known total. After that it writes the dynamic view of an IPaginator through Console.WriteLine. Each label starts with a hand-written ordinal. The numbering follows groups rather than lines, so several lines share "3." and "4." and the prefixes are neither unique nor sequential. That is the cause of the confusion.

I could renumber everything from 1 to 11. That breaks again as soon as a case is added, and the grouping it tried to show is already carried by the "list", "sequence" and "query" words in each label. Another option is to have Print number its own output with a counter, but that changes the helper's behaviour for a purely cosmetic issue, and the dynamics line doesn't go through Print anyway. The simplest fix is to drop the prefix from every label and leave the descriptive text as it is. That includes the format string of the dynamics Console.WriteLine, where the positional placeholders {0} to {3} and their arguments stay unchanged.

Print probably just writes the title and the page contents, so nothing else should depend on the numbers, though I still need to check that no docs or expected-output files quote the numbered labels. There is nothing to unit test here. A manual run should show each label once, and every call should still receive the same arguments as before.